When a user import job fails for one user, the tool rebuilds the service client even when the job works with mailboxes locally and has no use for the service. If a leftover client from an earlier job is broken, that causes errors it should not. Separately, a faulted client is replaced without first being shut down, so its connection stays open. A local mailbox import should carry on without needing the service, and a broken client should be released cleanly before it is replaced.

In the per-user catch block of the import loop, `GetServiceClient()` is called after every exception. The comment says the reason: it keeps a faulted channel from failing all the remaining users. For mailbox operations, though, `isMailboxOperation` is true and the work does not run through `serviceClient`, so getting a new client there is wasted at best. At worst it throws inside the catch block if the host is unreachable. That would probably abort the rest of the loop, and the failed user would not be added to `notcreatedUsers`. I plan to call it only when `!isMailboxOperation`, rather than wrapping the call in its own try/catch, because a client is simply not needed on that path.

`GetServiceClient` replaces a client that is Faulted, Closing or Closed, but it never aborts the faulted one. I plan to call `Abort()` first, guarded by a null check and limited to the Faulted state. A test should run a mailbox import after the shared client has been aborted, where one user fails. It should check that the error message names that user and that the next user's mailbox is still written.